The parallax background layers, both the middle scroller and the star layer, scroll by the physics fixed step instead of each frame's real duration. Their speed therefore depends on the frame rate rather than matching the ball's motion. They should move each frame by that frame's own time. Separately, a bubble recycler added to the bubbles group and left non-looping should start and idle without logging errors.

Both ScrollingScript and ScrollingScriptStars compute a movement vector and multiply it by Time.fixedDeltaTime before calling transform.Translate. The movement probably runs once per rendered frame, so using the fixed step makes scroll distance grow with frame count rather than elapsed time. ScrollingScript's comment already describes the step as the ball's velocity divided by speed.x, times direction. The fix is to scale by Time.deltaTime in both scripts. Resetting the step or moving the code into a fixed-rate callback would be a bigger change. While in those scripts, the part that wraps to the front should keep its own y and z instead of copying the first part's.

In the game test, after the ball is moving, I record the middle layer's x (the scrolling parent of a background part) and the BackgroundStars x. Then I run one frame and compute the step as the ball's x velocity times Time.deltaTime. Each layer's displacement should equal step / speed.x * direction.x, checked to four decimals. The middle layer only moves while the camera has horizontal velocity, which holds at that point in the test. I assume the stars follow the same formula, but that still needs a check. For the recycler, I add BubblesInfinite with the main camera to the bubbles group before the 0.3 second run, so its start and idle run inside the test, and NoErrors covers it.